The range number check never flags zero or negative values, so with a range of 5 to 10, inputs of 0 or -3 pass silently. Any parsed number outside the configured bounds should fail, matching the min-only and max-only number rules, which need the same fix.

Today DoCheck reports an error only when GetNumberValue succeeds, dValue is greater than 0, and the value falls outside MinValue..MaxValue. The extra dValue > 0 guard means anything at or below zero always passes, whatever the range. With 5 to 10, 3 and 11 fail but 0 and -3 do not. That is wrong for any range that excludes zero or negatives. It is also wrong for a range lying entirely in negatives, where every negative value would be skipped anyway. The guard probably existed so a blank field coming through as zero would be left to the required rule, but silently accepting real out-of-range input is too high a price.

I'll drop the guard and leave only the bounds comparison, and update both comments to match. Input that doesn't parse still yields no error, so blank text stays with other rules. The min and max rules carry the same guard and get the same treatment. Tests should pin 0, -3, 3 and 11 failing for 5 to 10, plus 5 and 10 passing as the inclusive edges.